Enemy helicopters do not fly as intended whenever they head in a negative direction, such as descending, flying left or flying back. They exceed their top speed and drift off the straight line to their target. Arrival, departure and return flights should move at a steady speed no higher than the maximum, straight toward the target in every direction, so timings and paths stay predictable.

HeliAI, HeliAI1 and HeliAIReturn each step by Vector3.Min of the proportional step (moveAmount times deltaTime) and the capped step (moveAmount.normalized times maxMovementSpeed times deltaTime). That Min works per axis. For a positive component it picks the smaller step, as the HeliAI comment's (10,0,0) example intends. For a negative component it picks the more negative value, which is the larger step. So on any axis where the helicopter moves negatively, the cap is ignored and the larger of the two steps wins. The helicopter then drops or swings too fast, and because the axes get different treatment, the direction bends. Taking an absolute-value minimum per axis would still cap the axes separately and bend the path. Vector3.ClampMagnitude keeps the proportional vector's direction and only shortens its length to maxMovementSpeed times deltaTime, so it is the right fix in all three scripts. A zero offset still gives no movement, and near the target the step still shrinks proportionally.

The tests should pin down the behaviour in three places. On arrival, the descent after one second should fall within a tight band (1.1 to 1.3 units). During departure, one second of travel should be about the capped speed (7.5 to 8.1 units). On the return leg, the helicopter should sit on the straight line from (0,0,16) toward (-60,40,150), probably where that leg starts.